When the server refuses a request in a batch, such as a login for an unknown account, the caller should get its error callback with the server's error code, and later queued requests should be cancelled. Requests that should still go out must not be cancelled.

In the batch response loop, each request's common response decides its status. A request with success false is now reported as ResponseStatus.Failure. The callback's error handler never fires, so the server's error code never reaches the caller. I'll report ResponseStatus.Error instead and keep the existing cancel of queued requests that follows. This matches what HttpCallbackBase's error delegate expects. A refused login then yields "error" plus the error code for the first request and "cancel" for the rest, and the manager ends in Idle.

The outer else branch that just goes to ToIdleState also calls CancelCurrentQueuedRequests and OnBatchRequestError(0). That branch probably runs on a normal path, so it would wrongly cancel or fail requests that are waiting for the next batch. I'll drop both calls there. I still need to check which condition guards that branch, so that no real error depends on it. Tests should cover three cases. First, a request followed by two more goes out as two requests and all three succeed. Second, a refused login gives error then cancel. Third, a network error leaves the manager in NetworkErrorPending until it is retried.